Face collection for an element walks the element's geometry with its own private traversal, separate from the class's existing geometry-flattening routine. The two can drift apart. Faces should come from the same flattened object list used elsewhere, so nested instances behave consistently.

Right now GetFace builds fine-detail geometry with ComputeReferences on and passes it to AddFaces. AddFaces returns early on null, recurses into each GeometryInstance through GetInstanceGeometry, and sends every other object to ObjToFace. That duplicates walking logic that the class probably already has in RecursionObject, which fills a list of GeometryObject by reference. Keeping two walkers means any fix to how instances or nested elements are unpacked lands in one place and not the other. So I plan to drop AddFaces, have RecursionObject flatten the geometry into a local list, and then run ObjToFace over each entry. ObjToFace stays the single place that turns an object into faces.

I still need to check what RecursionObject does with a null GeometryElement, because AddFaces guarded against that and an element with no geometry should still give an empty list. I also need to confirm that it descends into GeometryInstance through instance geometry, which keeps the faces in model coordinates. A test should cover a family instance with nested geometry returning the same faces it returned before, and an element with no geometry returning an empty list.